Startup initialization fails. Init fills the drum family names, the General MIDI patch names and several controller/trigger names from string resources. The arrays for drum families and GM patch names are declared but never allocated, so the first fill loop hits a null array. The controller-name table has only 17 initializer entries, yet Init writes indexes 16 through 19, which runs past the end. Init should complete and populate every name slot it writes to, so that later lookups by index work.

Right now m_rgFamily and m_rgGmPatchName are declared as static String[] with no initializer, so they are null when Init runs. The loop that writes m_rgFamily[i] for i from 0 to 15 throws before anything else is read. g_rgNameOfCtrl has a literal initializer ending at "TriggerPitchBend" for index 0x10, which makes 17 entries. Init later loops j from 16 to 19 and assigns from resources 999+j, so the writes to 17, 18 and 19 are out of bounds. The existing comments already admit that these loops throw unless the arrays are enlarged.

The simplest fix is to size the arrays where they are declared. m_rgFamily becomes new String[16] to match the 16-iteration loop. m_rgGmPatchName becomes new String[128], which is the GM patch count; I still need to check that its fill loop bound is 128. I could reallocate g_rgNameOfCtrl inside Init, but that would detach it from its named initializer, and other code may hold a reference to the original array. Adding three "?" placeholders keeps the table in one place and makes it 20 entries long, covering index 19. Init then overwrites the placeholders, and the comment says so. Once the sizes are fixed, the warning comments go.

I should check whether anything relies on g_rgNameOfCtrl.Length being 17, such as a loop over every name or a UI list that would now show the extra entries. A test should run Init and confirm that it finishes without throwing, that m_rgFamily has 16 non-null entries, and that g_rgNameOfCtrl[17..19] hold the resource strings rather than "?".